When a MoveObjectTo with scaleAndShrink and an animationToWait starts after that animation has already finished playing, the object never flies. It stays stuck forever. It should still fly even if the animation ended before the object began waiting.

Right now, when scaleAndShrink is set and animationToWait is not null, the coroutine first waits until animationToWait.isPlaying becomes true, then waits while it stays true. The first wait exists because waiting only for the animation to stop would pass at once if it had not begun yet. But if the animation has already played and stopped, isPlaying never becomes true again, so the coroutine hangs and the move never happens. The test case is a training animation played and left to run for 60 frames before a bag is created with scaleAndShrink and a destination.

I'll keep the two-step wait and put a time limit on the first step. I record Time.time before waiting and let the WaitUntil also pass once 3 seconds have elapsed. If the animation never starts within that window, the WaitWhile passes at once and the move continues.

I prefer this to dropping the start wait, which would bring back the early pass for animations that have not started yet. Checking isPlaying only once would not work either, because it cannot tell "not started yet" from "already done." The cost is up to a 3-second delay in the already-ended case.

A test should pin this down: play an Animation on an "Entrenamiento" object, run some frames, then create a growing bag with speed 2 aimed at BotBar. After enough frames the bag should be destroyed, meaning it reached its destination instead of hanging.